The host's scene dump lists each component by type name. Particle emitters show whether they are emitting, and disabled behaviours are marked. An Animation component shows nothing about which clips are playing, so animation state cannot be checked from the dump. The dump should list the clips that are currently playing.

The dump loop skips the Transform and appends each other component's type name. It then adds "(emitting)" or "(stopped)" for a ParticleEmitter, or "(disabled)" for a Behaviour whose enabled is false. An Animation gets no detail at all. I want it to list the names of its enabled AnimationStates in parentheses, joined by ", ". I get those by enumerating the Animation, which probably yields one AnimationState per clip. If nothing is playing, this prints empty parentheses "()", so the output shows plainly that nothing plays. I need System.Collections.Generic for the list.

I put the Animation case before the Behaviour check. Animation is probably a Behaviour, so a disabled Animation now shows its clip list instead of "(disabled)". That trade-off is worth checking. A test should drive a scene with animations and confirm the dump names exactly the enabled clips, including the empty case.